The final tab of the inspection menu (the sixth) sometimes shows outdated synchronization state. When its view is rebuilt, for example on a new inspection, it can show the previous sync message and keep the synchronize button hidden. Passing no text also cannot clear the message. The tab should always show what the hosting screen currently says, and clearing the text should really clear it.

Right now TabFragment6 keeps its own copy of the sync message in syncText and of the button state in synchronizeButtonVisible. SetSyncText and SetButtonSynchVisible both write to these fields, and OnCreateView replays them every time the view is created. So when the fragment instance is reused, the last message and a hidden button come back even if the screen has moved on. SetSyncText also skips the update when text is null, so a caller has no way to blank the label. I could reset the cached fields at the right moments, but that leaves two sources of truth. I would rather make the fragment stateless: the setters only touch mainText and synchronizeButton when they exist, and a null text is passed straight through, which clears the label.

The trade-off is that a call made before the view exists is simply dropped. The owning activity, probably the menu activity, then has to push the current text and visibility once the view is ready. Its call sites still need a look so that no update is lost. A test should check three things: a recreated view shows the layout defaults or the state pushed afterwards, not the old values; SetSyncText(null) empties the label; and the setters do nothing before the view is created.